Reviving after an ad is never counted, so the mission tied to revives can never be unlocked. Watching a rewarded video to revive should be tallied across sessions. Once a player reaches two revives, the matching mission should unlock like the others do.

Right now MissionController has an empty GameRevived handler, and nothing subscribes it to any event. OnEnable and OnDisable wire up the PlayerController events (dead, fall-and-land, dead-with-point) to their mission handlers, but a revive goes completely unnoticed. The revive happens when the rewarded video finishes, so I'll hook GameRevived to AdMob.EventOnVideoAdRewarded in OnEnable and unhook it in OnDisable, keeping the same pattern as the existing subscriptions so a disabled controller leaks no handler.

Inside GameRevived I'll read a persistent counter from PlayerPrefs under "total_revive" (default 0), increment it, save it, and fire eventOnFirstMissionUnlocked(2) when the count equals exactly 2. Using equality rather than greater-or-equal means the unlock fires only once and doesn't repeat on later revives. I should probably check that the rewarded event fires only for revives and not for other rewarded ads. A test should revive twice and confirm the unlock event fires once with 2, and confirm the count survives a restart.